The voucher page test in the accounting pages tests is flaky. It fails intermittently on a busy machine, and the failures are not caused by the page itself. Some waits rely on bUnit's 1-second default. The stored state is read through VoucherDAO while the page is still working on the shared session, so the test can see stale or half-written data. Some checks look only at the newest voucher, so a duplicate or stray voucher would go unnoticed. I want the test to pass reliably under load and to assert exactly what ended up in the database.

Today the voucher test drives PageVoucher through bUnit and checks the database with new VoucherDAO() calls: GetLastVoucher(property.Id) after the unbalanced save, after the balanced one and after the edit, and getById(saved.Id) for the delete. The Until helper polls an async boolean up to 50 times with 200 ms pauses. Some WaitForAssertion calls pass an explicit ten seconds, but several others rely on bUnit's one-second default. Examples are the waits that change grid inputs and the double-click in Pick.

I see two sources of flakiness. First, the page reads the database between renders, so on a loaded machine one second is not always enough for the markup to settle. The fix is to raise BunitContext.DefaultWaitTimeout to ten seconds in the constructor. That makes the per-call TimeSpan arguments redundant, so I drop them. Second, the DAO probably goes through the same shared session the page uses. The test can therefore read while the page is mid-flush, or get an object from that session's cache instead of what was committed. Right after the balanced save, the page's "Name #" title can appear before the write is visible, so asserting LocalTotal once is a race. The existing comment about a blank row the page adds to the voucher it reads back, which forced a filter on Id != Guid.Empty, is another sign that the test sees the page's in-memory object rather than stored rows.

Instead of reusing VoucherDAO, I add a small reader that opens its own session with RepositoryBase.GetSessionForAsyncOperation and queries VoucherVO by VoucherProperty.Id with NHibernate.Linq's ToListAsync. It projects each voucher to a tuple of Id, LocalTotal, item count and IsDeleted. Returning all of the property's vouchers, not just the last one, lets each step assert the whole picture with a list pattern. After the balanced save there must be exactly one voucher with total 250, two rows, not deleted. After the edit it must still be one voucher, now with total 300 and two rows. After the delete the single voucher must be flagged deleted. A second voucher appearing, for example from a save that inserts instead of updating, now fails the test, where GetLastVoucher would have hidden it. The failed unbalanced save becomes Assert.Empty, which is stricter than asserting GetLastVoucher returns null.

Until now takes the property id and a predicate over that list. It polls up to 100 times at 200 ms, so about twenty seconds, and then asserts the predicate once more so a failure reports cleanly. The longer bound matches the larger render timeout. Polling costs nothing when the condition is met at once.

Edge cases: the saved voucher's Id is still needed to reopen the page, so after the 250 check I take the first element of Stored. The wait guarantees there is exactly one. VoucherItems.Count is read inside the using block while the session is open, so lazy loading works. Whether the new session sees the page's writes depends on the page committing, which the polling allows time for. Setting DefaultWaitTimeout is static on BunitContext, so it also affects other tests in the assembly; the value only lengthens waits, so that should be harmless. The new imports Data.DAO and NHibernate.Linq are needed for RepositoryBase and ToListAsync.

The test should pin down that an unbalanced save stores nothing, a balanced save stores exactly one voucher with the right total and two rows, an edit updates that same voucher rather than adding one, and a delete marks it deleted.